The app UI tests are flaky in two places. The share-flow test taps a row in the contacts or conversations list by reading the list's children right away. If the list has not yet shown the person's name, the lookup throws and the test fails even though the app is fine. Separately, the store-option test picks the third spinner entry by position and trusts a comment that it means "开启". If the choices are ever reordered, the test silently sets the wrong value. Both tests should wait for what they need and check what they assume, so failures point to real problems.

Today TapRow takes the page view, finds the recipient_list ViewGroup, and lists its current children. It then calls Single with the Shows predicate and clicks the match. It reads the children exactly once. The SelectContacts and SelectConversations fragments probably fill their lists asynchronously, from the client or an adapter bound after layout. So when the test switches tabs with navigation.SelectedItemId and calls TapRow at once, the row for bob or cat may not be there yet. Single then throws "sequence contains no matching element". The bug is a race in the test, not in the app.

The fix is to poll. The test already uses app.Host.RunUntil with the Wait timeout, for example while waiting for share.IsFinishing. That helper keeps the host's looper running, which is likely what lets the adapter fill in. So I am passing the RunningApp into TapRow. Inside RunUntil I re-read the children on each pass and use SingleOrDefault, storing the match in a local, and I assert that the call returns true. A plain Thread.Sleep would not work here, because it blocks the very loop that populates the list. I still re-read the children each time instead of keeping the old enumerable, because the list may add or recycle rows. If two rows show the same text, SingleOrDefault throws, and that is fine, because duplicates mean something really is wrong. If the row never appears, the assert fails with a clear timeout instead of an odd LINQ exception. Both share-flow callers need the extra app argument.

For the store-option test, SetSelection(2) relies on a comment that index 2 is 开启. Before selecting, I will check that the spinner's adapter items, read through GetItem(i).ToString(), are exactly 关闭, 询问, 开启 in that order. That turns the comment into a check. If the choices change, the test fails right at the spinner rather than as a vague LiveServer.WaitFor timeout on StoreOptions. I keep the positional SetSelection because the check now backs it up.

The tests should pin two things down. The share flow should reach share.IsFinishing no matter how quickly the lists fill. The store spinner's choices and order should match what the server mapping expects for StoreVisibility.Enabled.